An administrator can delete a link even when a valid link in the model still refers to it. The valid link is left pointing at nothing, and the model no longer passes its own checks. The server should refuse such a delete. Its error should name the object that still depends on the one being deleted, so the administrator knows what to remove first.

Today DeleteCacheObject in RequestProcessor refuses only a few kinds of delete: the system's own objects, the user's own account, and an item type or bucket that items use, which it reports through CIS061 with a count. Beyond those, it calls ServerStore.DeleteCacheObject straight away. Nothing checks whether another cache object depends on the one going away, such as a valid link that names a link by ObjectID or a lifecycle that uses a status. I could write a specific lookup for each reference kind. That would miss any kind I forget. Instead I'll reuse each object's own CacheValidation. I build two CacheBase instances from the stored objects that IsHeldInCache accepts, one with the target and one without it. Any other object that validates at RC_WARNING or better with the target, but fails without it, depends on it. I report the first such object by name and ID through the existing CIS061 message. Objects that were already invalid don't cause a false refusal, because they fail both checks.

The test creates a peer-to-peer link and a valid link over TYP:SERVER that refers to it, then tries to delete the link. It checks three things: the result is worse than RC_WARNING, the error contains "'Server relates to server' (id) uses it", and the link still exists in gzSession.Cache.Links. It then removes the valid link to clean up.